In the rim selection list, non-selectable rims are labelled with the wrong rim id. Also, when a rim is re-selected and its icon is already the current one, the selection does not refresh properly. Each icon should carry its own rim's id, and re-selecting should always update the selection.

Where the list icons are built, selectable rims get their id through AddVariation(rim.rimId). The other branch assigns rimListElement.rimId = rimId, which is a different variable from the rim being iterated. Judging by the "rimIcon_" + rimId naming right after it, that variable is probably the group or base id, not this rim's own id. So a non-selectable icon can carry the wrong id, and matching against rimIcons[i].rimId later can fail or pick the wrong entry. The fix is to use rim.rimId in that branch, the same as the selectable branch.

In the lookup that finds an icon by name, I set its rimId and then call UpdateSelection. UpdateSelection probably returns early when the icon passed in equals _currentIcon, so re-selecting the same icon with a new variation id would never refresh. Clearing _currentIcon when it matches forces the update. I still need to check UpdateSelection to confirm that guard. A test should cover both fixes: a non-selectable icon reports its own id, and selecting a new variation on the already-current icon updates the selection.